The lobber class starts with wrist wraps among its starting items, but no item with that id exists in the shared item data, so the class refers to something the game cannot resolve. The wraps should exist as an ordinary trinket, named and priced like the other trinkets. A test should catch any class that names a missing item.

The shared data setup builds equipment from lists of ids. Each trinket becomes a "trinket:" item of type Trinket, named from the words of its id and sold for 10. The lobber's starting wrist wraps have no entry, so the id its class data names probably resolves to nothing. The simplest fix is to add "wrist_wraps" to the trinket list. It then gets the same naming, slot and price as the others, and I avoid hand-writing a one-off item that could drift from that pattern. I'll also extend the comment above the lists to say the lobber's starting wrist wraps are among the trinkets. I still need to check that the class data uses the "trinket:wrist_wraps" form of the id.

To keep this from happening again, the server data test that checks every item named by shops, recipes, drop tables and quests should also cover player classes. It should include each class's StartingInventory item ids and its StartingClothes, and assert that all of them exist in ItemDataBase. The test name should change to match the wider scope.